The code that places a plate on a wall cube, and on the cube beneath a storey's ceiling, casts the cube's grid size `fRaster` to float every time it uses it. That value is probably already a float, so the casts only add clutter and suggest a type it does not have. Please drop them in these three positioning spots so the code reads plainly. Placement must stay exactly the same: the same plate heights, and the ceiling alignment unchanged.

There are three places that compute a plate's vertical position from the hit cube. One shifts the plate so its underside sits on the cube's top, using half of `myWuerfel.myWuerfelInfo.fRaster` as the cube's half height. The other two snap the plate to a ceiling `myGP` at the cube's y plus half of `fRaster` plus half of `myGP.mRaster`. Each one writes `(float)myWuerfel.myWuerfelInfo.fRaster / 2`. That cast is probably redundant, because `fRaster` is likely declared as float on the cube info type. I still need to check that declaration. If `fRaster` were an int, removing the cast would turn the division into integer division and silently truncate odd grid sizes. That would move plates by half a unit, so the field's type decides whether this cleanup is allowed at all.

I leave the `(float)myGP.mRaster` cast alone. I have not confirmed `mRaster`'s type, and it is assigned to this object's own `mRaster`, so it may well be an integer that needs the cast. I only remove casts whose need I can rule out from the declaration. The `thickness / 2` terms already have no cast, which fits them being float.

No other code has to change. The arithmetic order and the values stay the same. A test should pin this down by placing a plate on a wall cube with an odd `fRaster`, if the type allows fractional sizes, and on a ceiling-bound cube. It should then assert the resulting y positions match what they were before, to float precision. That also catches the integer-division case if the type assumption turns out wrong.